In the controller that reports and updates check progress, the loaded status record is held in a variable named `cf`, which says nothing about what it is. Readers of the percent calculation and the update path have to guess. Give it a descriptive name and leave behaviour unchanged.

Two places in the controller load the first CheckStatus ordered by Id into a local called `cf`. In the read path, its Percent is used as the total, and the current FileItems count is divided by that total to get the percent. In the write path, its Percent is overwritten with the new total, the entry is marked Modified and changes are saved. The name `cf` reads like a leftover abbreviation. It is also easy to mix up with the `checkStatus` object being built nearby.

I'll rename it to `storedStatus` in both places, since it is the persisted record as opposed to the response object. This is a pure rename, so queries, arithmetic and save logic stay the same. Each variable is scoped to its own block, so nothing outside those blocks refers to it. Existing tests for the progress and update endpoints should keep passing without any edits.